Animating the visibility of an image shape crashes with a null reference when the shape's image has never been drawn. Hiding or showing such a shape should just animate whatever the shape does have, without throwing. Fading undrawn image shapes is a normal case and should not break the editor.

AnimateVisibility on this image shape calls ApplyAnimationClock on imageDrawingGroup for DrawingGroup.OpacityProperty and then calls the base implementation. The field is assigned in only one place, the drawing path inside the try block, which creates a new DrawingGroup and an ImageDrawing from bitMapImage and Rectangle. If that path has never run, the field is still null, and the first call dereferences it and throws. The comment next to that assignment already warns that AnimateVisibility throws in this case, so the behaviour is known but not handled.

I would rather guard the call than create an empty DrawingGroup up front. An eager group would hide the fact that no image exists, and it would be replaced anyway when drawing first happens. So I skip the opacity clock when the field is null and still call base.AnimateVisibility, so that the base part of the animation runs in both cases. I also update the comment so it says the call is skipped instead of saying it throws. A test should call AnimateVisibility on a shape that was never drawn and expect no exception and the base animation applied. A second test should check that a drawn shape's group still gets the opacity clock.